Client connections from the lite HTTP transport's connection pool never apply transport security. When the channel factory is configured with a transport security provider, outgoing connections should be secured before any stream upgrade runs and before requests are sent. This brings the client side in line with the server.

Today the pool copies the factory's proxy settings, keep-alive and stream upgrade provider. When it opens a socket, it wraps it in an HttpConnectionContext, sets the proxy and keep-alive, and then applies any stream upgrade for the remote address and via. The factory's _securityProvider is never read, so the raw network stream goes out as it is. The server side already secures each accepted connection before its stream upgrade, through SecureServerStream. The client is missing the matching step.

I'll copy _securityProvider from the factory in the constructor, next to _streamUpgradeProvider. For a new connection, when the provider is non-null, I'll call SecureClientStream with the remote address and via. That call comes before GetStreamUpgrade, so the order matches the server. When there is no provider, behaviour stays as it is now. Connections taken back from the pool were already secured when they were created, so they need nothing more. Proxied connections may need a closer look, because securing runs on the socket to the proxy.

A test should check three things. A configured provider's client stream is used for the request. The securing happens before the upgrade initiator sees the stream. A null provider leaves the stream untouched.